In the chart tests, the tick-list test opens the market watch's tick list twice. Both times it repeats the same long reflection call to the private mnuTickList_Click handler, once on first open and again after closing. The duplication makes the test harder to read and easy to let drift if the handler name or binding flags change. The test should state that call once and reuse it, while testing exactly what it tests today.

Today the test selects row 1 of the market watch grid and then calls the non-public instance method mnuTickList_Click on MarketWatch by reflection, passing Nothing and EventArgs.Empty. It then feeds a trade, reads the rows, and closes objTickList. To check the reopened list, it copies that whole reflection expression again. The test already keeps a lambda, rows, for reading the list view. Giving the open step the same treatment, as a local Action named tickList, is the natural fit. It also matches the pattern the client tests use for the historical-chart menu handler. I keep it local rather than making it a shared helper, because only this test opens the tick list this way.

The Action captures mw, so both calls go to the same market watch, and the grid selection made before the first call is still in place when the second one runs. The assertions on listed and again, and the order of Close calls, stay as they are. No behaviour changes, so the test only has to keep passing with the same expected tick rows. In related test files I'm pulling the scrip-master setup into InfyMaster and the chart show-and-menu steps into ShowIntraday, so this is part of the same cleanup.